Chopping currently makes no sound. Players get no audio feedback when they chop, while other actions such as finishing a goal or hearing rain do have sounds. We want a chop sound to play when chopping happens, so the action feels responsive.

The scene setup fills audio.items with a fixed array of Music and Sound entries. Each Sound takes a name and a float, probably a duration or cooldown, and the list ends with Sound("rain", 6f). Nothing in it covers chopping. So code elsewhere that wants a chop sound has nothing registered to look up, presumably by name. The simplest fix follows the existing pattern: I append a Sound("chop", 1f) entry at the end of the array instead of building a separate registry or loading clips ad hoc. The 1f value matches short one-shot effects like GoalDone and GoalBroken.

Other files also need work. There has to be a chop audio asset whose name matches "chop" exactly, and the chop action needs to call whatever play-by-name API the other sounds use. I still need to check how that lookup fails when a name is missing. Putting the entry at the end keeps the indices of the existing items unchanged, in case anything relies on position. A test should confirm that audio.items contains "chop" and that performing a chop triggers playback of it.